A card the AI seat holds in its hand should be hidden from the user. Today some parts of its face, such as art, texts, stats or cost, can still be drawn, because they do not sit under the card's Face. Every face part should hide with the card, and show again once the card is played.

At setup this code already walks each card: it adds a HighlightSelector if one is missing, fits the card text, and fixes the lerp toggle. Hiding a card turns off its Face object, and its imposter draws alone. But parts such as artMesh, nameText, cardText, typeText, overflowEllipses and Blank sit directly under the card's transform, not under Face. So turning off Face probably leaves them drawn. A Card has more such parts: factionStripe, burnRing, the mana cost sprite and gem, and the attack, health, mana and durability texts. I could toggle each part whenever a card is hidden or shown. It is simpler to reparent them under Face once, here, keeping local transforms (worldPositionStays false), so the one existing toggle covers all of them.

I only move parts whose parent is the card itself. That leaves alone any part that is already nested somewhere else, or that sits under Face already. I also skip null parts (a non-Card card's board-only fields come through as null), and cards with no Face. The test should check that every face part of a hidden hand card is not active in the hierarchy. After the card is played and zoomed, each part that holds something should be active. Empty texts stay out of that check.